The primary database's type is described in one enum, and the query and connection types use another. Local databases are labelled "Local" rather than by their engine, SQLite. One shared set of database types is wanted, so that the engines are named the same way throughout the configuration and the jobs.

The copy-database job checks `PRIVARAGlobalSettings.PrimaryDatabase.Type == PrimaryDatabaseType.Local` twice. The first check requires the target to end with ".sqlite3". The second decides whether to loop over `PrimaryDatabase.Files` and copy each one. The query configuration already carries a `DatabaseType` and writes it as the `type` attribute on Connection, and now also on Query. The job DTD allows the values SQLite and SQLServer there. Keeping a separate primary-database enum whose "Local" really means SQLite duplicates that concept. I am folding the primary database onto `DatabaseType`, so these checks become comparisons against `DatabaseType.SQLite`. The behaviour should stay the same as long as every former Local value maps to SQLite.

Every other use of `PrimaryDatabaseType` in the project has to move over too. Global settings parsing probably still reads a literal like "Local" from the settings file. That needs a look, and possibly a fallback for old configs. A test should pin down two things for an SQLite primary: copying to a name without ".sqlite3" is still rejected, and all of its files are copied.